PoppyTime and several sibling behaviours use generic names, such as a bool called flag and a coroutine called xyz. These names say nothing about what they guard or do, so anyone reading the pop-up logic has to trace it line by line to understand it. Give them descriptive names so the one-shot show and the delayed close read clearly. Behaviour must stay exactly the same.

In PoppyTime, Update checks Play.itsPoppyTime together with a private bool named flag. Once both allow it, Update sets flag, plays clip 15 through the sound object, moves diag in with iTween and starts a coroutine named xyz. That coroutine waits, spawns myparticle, waits 0.4 s more, clears Play.itsPoppyTime and sets Play.isPoppyTime. Flag is never reset. A comment already says this is what stops the pop-up from showing again in the scene. So the bool really means "has this pop-up been shown", and xyz holds the dialog up and then closes it. I'll rename them isShown and holdAndClose. The comment that mentions flag must change with it so it still reads correctly.

This is a pure rename: no conditions, timings or side effects change. I'm doing the same cleanup in PoppyHomeNotification, LoadLevel, ParentMain and PausedDialogue so the naming matches across files. Because the fields and coroutines are private, the renames stay local. Still, I should search for any string-based StartCoroutine("xyz") calls, and for serialized references, before assuming that. No new test is needed beyond checking that the pop-up still appears once per scene.